On the invoice detail form, most input controls do nothing when the user works with them. Changing the payment method does not update the dependent fields. Leaving the first or second amount box does not reset a bad value or recalculate totals. The key filters on the amount, term, round-off, credit and freight boxes have no effect. Toggling the show-columns and search-mode check boxes changes nothing. The handlers for all of this already exist. They should respond to their controls again so the form validates input and keeps its totals current.

The partial class already holds the code for each of these behaviours. UpdateInvoiceControls sets control states from the payment method and the remaining amount. OnPrimaryTextValidated and OnSecondaryTextValidated reset the amount text and call RecalculateTotals. The Validate*KeyPress and On*KeyDown methods compare the key and call SlotHolder130 with string 11733. OnAmountChanged toggles two grid columns. ConfigureAutoComplete rebuilds the search box's completion between calls to Holder114 and Holder043. None of these methods has a Handles clause, though. Unless something else subscribes them, they never run. Other parts of the class do use the declarative style, for example HandleFormDeactivated with Handles Me.Deactivate, so the missing clauses are probably the cause.

I want to fix this the same way the rest of frmInvoiceDetail does. Each method gets a Handles clause naming its control event. For the payment method that is _payMethodComboBox.SelectedIndexChanged. For the first amount box it is the KeyPress, KeyDown and Validated events of txtFirstAmount. The remaining boxes follow the same pattern, up to txtFreight.KeyDown. I could instead call AddHandler in the constructor or in Load. That would leave two wiring styles in one form, and it is easy for the explicit list to drift from the methods. The sibling partial files are getting the same treatment for cbOrientation, _saveButton, txtInsurance and others, so staying declarative keeps it uniform.

The mapping needs care, because several method names do not describe their control. OnAmountChanged belongs to chkShowColumns.CheckedChanged, since its body reads chkShowColumns. ConfigureAutoComplete belongs to chkSearchMode.CheckedChanged. OnNoAction has an empty body, but I still attach it to _paymentTypeComboBox.SelectedIndexChanged. That makes it clear it is a deliberate no-op, not an orphan. The key-press validators differ only in their compared resource value, so I match each one to its box by position. ValidateNumericKeyPress goes to txtFirstAmount, ValidateDecimalKeyPress to txtSecondAmount, ValidateIntegerKeyPress to txtTermDays and ValidateSignedKeyPress to txtRoundOff. The key-down handlers follow in the same way, ending with txtCreditLimit, txtCreditTerm and txtFreight.

Handles only compiles if each field is declared WithEvents, so the designer declarations still need a look. I also need to search the project for any AddHandler that already targets these methods. If one exists, the handler would fire twice. For the key-press validators that would mean two calls to SlotHolder130, and for the Validated handlers two recalculations. I also need to check whether the designer sets Checked or SelectedIndex during InitializeComponent. With Handles in place, CheckedChanged or SelectedIndexChanged can fire at that point, before the grid or data exists. RecalculateTotals or the column lookups in OnAmountChanged could then run too early, and a guard may be needed.

Behaviour should otherwise stay as it is, since no method body changes. The comment in UpdateInvoiceControls says the order of its three passes decides which write wins. With the method now actually running, that ordering becomes visible to users, so I should confirm that txtCheckDetails and the shared controls end up in the intended state.

A test should show that each event runs its handler exactly once, which catches double wiring. Changing _payMethodComboBox's selection should update txtCheckDetails. Validating txtFirstAmount or txtSecondAmount with text that meets either reset condition should apply the fallback text and recalculate totals. The key each handler compares against should be consumed in every mapped box. Toggling chkShowColumns should flip the two columns, and toggling chkSearchMode should rebuild the autocomplete source. Opening the form should not throw when the designer's initial values fire these events.